The about-style report of the program's EXE date and time is wrong. Its "Time:" line repeats the whole date-and-time text instead of just the time. On a case-sensitive file system it may also read a file name that doesn't exist. It should report the real executable's date and a short time.

The routine builds the path from My.Application.Info.DirectoryPath plus "\BRISALIN.EXE". It takes LastWriteTime as a string in "M/d/yyyy h:mm:ss tt", then parses that string back for the Date line. The Time line, though, passes the string dt to String.Format with "{0:h:mm tt}". A format spec does nothing to a string, so the full date-and-time text comes out. The fix is to format parsedDate, which is already there. Under Mono on a case-sensitive file system, the upper-case name probably misses the real file. FileInfo on a missing file likely gives a placeholder time without raising, so Err.Number stays 0 and a bogus date shows. So the name should match the real file's case, "BrisaLin.exe".

One edge case: if TryParse fails, the Date line falls back to dt, but the Time line would format Date.MinValue. dt is made with a fixed pattern, so the parse should normally succeed. I still need to check that it does under non-US cultures. A test should check that the Time line holds only "h:mm tt" and the Date line holds the executable's real date.